Many source files across the project carry `using` directives for namespaces they no longer reference. This clutters the headers, produces compiler and IDE "unnecessary using" noise, and misrepresents each file's real dependencies. The stale imports should be cleared out everywhere, with no change in behaviour.

In this file, a networking game-state class under `SpaceMiner.Networking.GameState`, the header imports `SpaceMiner.GameObjects.HarvestItems`, `Prilerel.DebugUtil` and `Prilerel.Screens.Debug`. Nothing in the body appears to use types from them, so they are probably leftovers from code that has since moved or been deleted. Sibling files have the same problem, for example stale references to `...UserInterface.Menu`, `Prilerel.Render` and `Prilerel.Screens.Core`. So I'm cleaning up across the project, not just here.

I'm dropping only the directives that nothing references. I'm not reordering or regrouping the remaining imports, so the change stays easy to review. The risk is extension methods or types that resolve only through a removed namespace. A full build of every project is the real check, and any compile error means I restore that one directive. No behavioural test is needed. The existing tests just have to build and keep passing.